The tuple element names returned by the service's DiscoverByAddressAsync don't match the names its caller in the discovery controller uses. Those names are operationStatus, resultDetails and assetNumbers, so the controller code doesn't compile. The interface's names should describe what each element holds, and the caller should read them consistently.

Today the interface method returns a tuple named operationStatusInfo, discoveryResult and relatedUiServer. The controller reads processingResult.operationStatus, resultDetails and assetNumbers. None of these match, so the caller fails to build. The third name, relatedUiServer, is also misleading, because the controller stores that list into discoveredDevicesIds. I'll rename the interface tuple to operationStatus, discoveryJobResult and discoveredDevicesIds, and update the controller to read discoveryJobResult and discoveredDevicesIds. I could instead rename the interface to the controller's names, but resultDetails and assetNumbers describe the values less well than the new names do.

Tuple element names don't change the runtime shape, so behaviour stays the same. Implementations of the interface probably need to be checked so their declared names don't conflict. In the same spirit, I'm giving GetInitialDeviceDataAsync named elements: devices, target and fmaEngine. A compile of the controller and existing discovery tests is the main check.